Several identifiers in the game code are misspelled, and they make the code harder to read and search. The public static field on MakeCube that counts pairs still available to the player is spelled with a stray letter. Other names misspell "Calc" as "Cale", "Button" as "Botton", "Position" as "Postion" and "Label" as "Labelt". I want these names corrected across the project, including every test that reads the pair count. Nothing the player sees or does should change: the HUD labels and panel text should read exactly as they do now.

The available-pair counter is a public static int on MakeCube. Several places read it to build on-screen text. The control panel's mess text uses cards followed by pairs in brackets and a newline. GuiClassicScript draws a label in the same bracket format. PlayScript joins the card count and pair count with a '#'. The test file I'm editing checks all three forms and also asserts the count is positive after a fresh layout. Because the field is public and referenced from several scripts, renaming it only compiles if every reference changes together. Leaving a forwarding property under the old name would keep the misspelling alive, so I'll rename it everywhere instead.

In this test class, every assertion that builds an expected string or checks positivity from the counter moves to the corrected name. The expected strings keep their exact format. That means "#" for the PlayScript label, "(" and ")" for the GUI label, and "(" … ")\n" for the panel TextMesh. The tests then still confirm that the displayed text is unchanged. RuleTests reads the same field, including the loop that waits for the count to hit zero while cards remain and then expects a reshuffle to make it positive, so it needs the same edit. The other misspellings are private or internal and stay within their own files. In ControlPanelScript that is the method restoring hidden buttons. In PlayScript it is the position-definition method and the label-width array. In MakeCube it is the location helpers for X, Y and Z plus the Z-amount routine. I should search the whole project for each old spelling, because some call sites may be in files I haven't opened yet.

This is a pure rename, so behaviour must not move. The existing assertions on text and pair counts are the right guard. If they pass unchanged apart from the identifier, the display format and the reshuffle behaviour are intact. I won't touch logic, numbers or comments beyond the names themselves.